When the speed-up panel is opened to speed up an army's practice, the periodic time refresh recalculates the purchasable minutes from the army's level-up time instead of its remaining practice time. The cap on how many minutes can be bought then jumps to a wrong value after the first tick. The refresh should keep using practice time while practice is being sped up, and level-up time only for level-ups.

The panel has two entry points. The level-up one takes info.armyLvTime and the practice one takes info.practiceTime. Both compute m_maxMinute by rounding seconds up to whole minutes. UpdateTime, the periodic refresh, ignores which mode the panel is in. It always looks up the army through GameManager.instrance.IsContain with ArmyDetailView.instance.mSelectIconId in GameManager.armyDic, then recomputes m_maxMinute from armyLvTime. It also clamps m_limitMinute to the new maximum. For a practice speed-up, that overwrites the correct cap with one based on unrelated level-up time, and it may clamp the chosen amount wrongly.

I'll add a bool field that records the mode. Each entry point sets it: false for level-up, true for practice, so a reused panel can't carry over stale state. In UpdateTime, practice mode reads GameManager.armyPracticeInfo and its practiceTime. I'm assuming that this is the live practice record; it still needs a check. Level-up mode keeps the existing lookup and armyLvTime. I'll pick the seconds value once so the round-up logic is shared. I'd rather store the mode than re-derive it from info, because info is a snapshot and the refresh has to read fresh data. A test should open the practice speed-up, fire the refresh, and confirm that m_maxMinute follows practiceTime, with a partial minute rounding up. It should also confirm that level-up behavior is unchanged.